The parameter names of the fog-of-war visibility-changed delegate and its handlers are unclear and contradict each other. Some handlers call the first argument the "old" status even though the code treats it as the new one. Every handler should use names that match the real argument order, so readers don't misread the transition checks.

This handler switches on its first parameter, `value`. When that parameter is `NeverExplored` or `PreviouslyExplored`, it throws unless the second parameter, `newv`, is `CurrentlyExplored`. That only makes sense if the first argument is the status being entered and the second is the one being left, since a tile drops out of currently explored. So `newv` actually holds the old status. Other handlers name these parameters `oldStatus`/`newStatus` or `fowStatusOld`/`fowStatusNew`, which is the reverse of how they use them. The code works, but the names invite a wrong "fix".

I'm renaming the parameters to `newStatus, oldStatus` (`fowStatusNew, fowStatusOld` in one handler) in the delegate and in every handler. I'm not swapping the argument order where the event is raised, because that would change behaviour at the call sites. Renaming alone leaves positional binding, and so behaviour, unchanged. The switch bodies stay as they are, and the redundant local copy in one handler goes away. Any other subscribers probably need the same rename and still need a look. A test should pin down two cases: raising (PreviouslyExplored, CurrentlyExplored) updates the display, and (NeverExplored, PreviouslyExplored) throws.